In the objective-button colouring loop, the loop variables `count` and `obj` have vague names. They hide that the counter is a position into `_safetypos` that walks alongside `btnObjective`. Rename them so the code says what it does, with no change in behaviour.

The loop reads the safety positions from `Wrapper.Objective.Instance.ReadSafetyPos()` and goes through `btnObjective`. It uses `count` to index `_safetypos`. A stored value of 0 gives a button the dark background colour (0x1F, 0x28, 0x47). Any other value gives it the teal colour (0, 139, 139). The counter is not counting anything. It is the objective's position, kept in step with the button order. The existing comment already has to explain that, and the name `count` works against it. `obj` also says nothing about the item being a button.

I'm renaming `count` to `index` and `obj` to `button`, and updating the comment so it refers to `index`. I could switch to a for loop over `btnObjective`, but that would change the structure. This is meant to be a rename only, like the matching renames in other files. The assumption that `_safetypos` has at least seven entries stays as it is. Nothing about the behaviour should change. A test would only need to confirm that each button still gets the same colour for a zero or non-zero safety position.